The scene setup used by the game tests falls short of the real app in three places. The level editor gets a new level list every time "hexagonal" loads, so a level saved with SaveData is gone once the scene reloads. In the real app that list is one asset that lasts the whole run. No Flurry analytics session starts with the app, so tests have to make one themselves. The finished-level sticker in Level2 is a bare placeholder with no sticker behaviour. The setup should match the real app so tests can check these things as they actually happen.

Right now Register hooks sceneLoaded and sends "hexagonal" to BuildEditor. BuildEditor calls ScriptableObject.CreateInstance<WordGameCreator>() on every build, gives it an empty wordGameList and hands it to the camera's WordsController. SaveData puts the level into that creator, and after Host.Step the editor is back in "hexagonal". The reload builds a new creator, so the saved level is unreachable from the new scene. The editor test only passes because it holds a reference to the old creator from before the save. In the editor a WordGameCreator is an asset, and the saved level would still be there.

The fix is to make the creator once in Register, next to the sceneLoaded handler, and have the lambda capture it and pass it into BuildEditor on every load. I would rather do this than keep a static field or look the asset up by name, because Register is already the one place that runs once per setup. A captured local also keeps the lifetime clear: one creator per run, shared by every editor load. The doc comment on BuildEditor should then call it the run's creator. The editor test should save a level, step, fetch the WordsController again from Camera.main, and assert that its wordGameList.wordGameList holds the saved wordGame. It should also check that the reloaded editor's own wordGame has no wordObjects.

For analytics, BuildSplash already places UserObject and ServerOperations under the persistent UserObjectParent, builds them inactive, sets their values, then activates them. The Flurry session should live there too, as a "Flurry" object with the main component. That way it starts on Splash and survives every later load. I still need to confirm that main really starts the session when it wakes and logs "App Start" about a second later; the test relies on that. The analytics test should drop its hand-made Flurry object. Instead it should load Splash, step, and see one onStartSession and no logEvent yet. After Host.Run(1f) it should see exactly one "App Start". At the end, after Menu and Level2 have loaded, there should still be one start and no onEndSession. The old step that destroyed the object and counted an end session no longer matches the app, so it goes.

In BuildLevel, "FinalText" currently comes out of the generic loop of empty UI objects. I'll take it out of that loop and build it with an Image and a FinalText component. Its stickers array gets three blank sprites named Sticker0 to Sticker2, standing in for the art. The level test can then check that the Image's sprite is one of those stickers once the level is set up. This assumes FinalText picks a sprite when it wakes, which I should confirm.

The component-copy test currently builds its own sticker object, and that becomes redundant. It should only check the text copy and GetCopyOf on a plain Image plus the sphere and trail checks. It is renamed J38_CopySphereTrail to match.